Several identifiers in the player code are misspelled, which makes the code harder to read, search and maintain. The list of encouragement words shown after a double jump is named as if "success" were spelled "succes". The two multipliers that scale jump duration use "COEL" where "COEF" (coefficient) is meant. The beam code has similar typos ("STOPING", "ajustement"). I want these names spelled correctly everywhere they are used, with no change to how the game behaves or plays.

In Player, the static array SUCCES_WORDS holds the words picked at random and passed to DisplayFloatingText when a double jump succeeds in Standard mode. The public statics JUMP_COEL_DURATION and JUMP_COEL_DURATION_DOUBLE, both 0.9f, multiply the base slot-crossing time inside the jump-duration calculation. The beam-related class also has STOPING_ANGLE and a local named ajustementAngle. The code works, but the typos get in the way of grepping and reading, and "COEL" hides the fact that these values are coefficients.

The fix is a pure rename to SUCCESS_WORDS, JUMP_COEF_DURATION, JUMP_COEF_DURATION_DOUBLE, STOPPING_ANGLE and adjustmentAngle. Values, array contents and control flow stay exactly the same. I am not adding aliases or obsolete forwarding fields. SUCCESS_WORDS is private static, and adjustmentAngle is a local, so nothing outside their scope depends on them. The JUMP_COEF constants and STOPPING_ANGLE are public static, though, so every reference elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for the old spellings across all scripts, since other files probably read them. Unity serialization is not a concern here, because static fields are not serialized into scenes or prefabs.

The main risk is a missed reference, which the compiler catches, or a partial rename that leaves one of the pair of duration constants on its old name. No behavioral test is needed beyond confirming that the project compiles. If there are any checks, they should show that the jump duration still comes out as the base time times 0.9 for both single and double jumps, and that the floating text still draws from the same six words.